Several level objects misbehave at their edges. Leaving a pushed ball, a vine or a bar forces the hero into a fixed state even when he has already moved on, so a jump off the ball is cut short and a hero who dies hanging is brought back. The physics box reacts to any collider, so a sword swing or a projectile trips it and can raise errors. Crates, timed plates and levers, looking plates, spikes and a win reached in mid-air have similar problems. I want each of these to behave as a player would expect, with tests that keep them that way.

The hero's exit callbacks on Bear0Controller are unconditional today. OnExitPushBox always changes to IDLE, OnExitTengWan always changes to JUMP, and OnExitHuagan always changes to JUMP with LockTurnning set. The objects call these when the hero leaves their trigger, and that can happen after the hero has already moved to another state. A jump off the pushed ball ends as soon as the ball's trigger lets go. A hero killed while hanging on a vine or bar is put back into JUMP. I will make each callback act only when the FSM's CurrentStateName is still the state that object gave: PUSH, TENGWAN or HUAPO. I am not keeping a separate "owner" flag on the hero, because the FSM already records which state is current. In my test, one theory covers the three objects. The ball case presses Jump and expects JUMP with the pig above y 1. The vine and bar cases call UnderAttack(1000) and expect DIE to hold.

Physic_box pushes the box away from any collider in its trigger. In OnTriggerExit it calls GetComponent<Bear0Controller>() and sets IsPushing without a null check, so any collider that is not the hero throws when it leaves. I will limit both OnTriggerStay and OnTriggerExit to colliders that have a Bear0Controller. The test swings at the box from the ledge and checks that IsPushing stays false. It then moves a kinematic trigger "shot" through the box and out again, and expects Engine.Errors to be empty.

The plate with the Out type should let go when the thing pressing it is destroyed, since Destroy does not always give a clean trigger exit. The countdown lever with a show target should show its door switching off again. The code that handles showCount == 1 clears isOpenOrgan but never asks the camera to look, so I will call lookOrganTargetAction(showTarget, this) there. For the plate's release I still need to look at the plate code, which is probably in Lock1Control. The test checks that the plate's item returns to local y 0.17. For the lever, the door must activate, deactivate within 15 seconds, and getPigMoveStop must clear afterwards.

A looking plate whose target has no LookOrganControl freezes the hero. GetComponent returns null rather than throwing, so the catch in BearCameraController never runs. I will throw when the component is missing so the existing catch handles it, which probably releases the hero. While in that file, I will also return early when startPoint is missing, after the existing LogError. The test points a lookPlate at the checkpoint and expects the hero to walk past it freely without errors.

The remaining cases need changes in code I still have to open. A crate that breaks beside a wall must come back and land at y 0, with its BoxMesh still active after 1.5 seconds. A spike paused and played again must sink by 1.5 below its base through its tween alone and then stay there. A hero who reaches the portal in the air, above y 1, must fall to within 0.2 of the ground and play heroName + "zhaopai".

In the existing combo test in LevelTests, I will also pin that one K press after the four-hit combo lands exactly one more ATK, for 5 times ATK in total. That guards the attack state from being left armed after the combo.